The private helper in the logging factory that writes trace records is spelled with three n's ("Innner"). It is a harmless typo, but it makes the code harder to search, looks careless in reviews, and tends to get copied when people add new trace entry points. Rename the helper to the correctly spelled name and update every place that calls it, so the trace logging paths read cleanly. Logging behaviour must stay exactly the same: same records pushed, same return values for begin-trace calls, same exception swallowing.

Each public trace entry point in this class checks EnabledLog("trace", VALRELIOLogManager.LogConfig.Logs.Trace, logLevel). If that passes, it hands off to a private method, InnnerWriteTraceLog. That method builds a TraceLogRecord from the trace type, message, level, RequestID, UserID, HostName, beginLogKey and the current module name, then calls VALRELIOLogManager.PushLog. The callers cover plain trace writes with beginLogKey -1 and TraceType.Default, end traces that pass the caller's beginLogKey with TraceType.End, and begin traces that return the helper's long result with TraceType.Begin. Each of these comes in a callback form, which wraps the callback in FormatMessageCallbackFormattedMessage, and a plain message form.

The only problem is the misspelled name. Nothing is functionally wrong. The fix is a plain rename to InnerWriteTraceLog, with the signature unchanged: long return, beginLogKey, traceType, logLevel, object message. I am not changing anything else. I could fold the callback and message overloads together or move the EnabledLog check into the helper, but that would be a behavioural refactor mixed into a spelling fix. Keeping the body untouched means reviewers only need to confirm the rename is complete.

The method is private, so the compiler will reject any call site I miss in this file, and no outside caller can depend on the old name. I still want to search the rest of the project for "Innner". Other logging classes in the same area probably copied this helper's name, but the task only covers this helper and its callers. Reflection lookups by string name would not be caught by the compiler, so I should check for those too, though I don't expect any.

The edge cases are the ones the existing code already handles, and the rename leaves them as they are. The begin-trace methods still return the helper's key when logging is enabled and otherwise fall through past the try/catch. Each call stays inside its own try with an empty catch, so a failure while building the record or in PushLog is still swallowed. The -1 sentinel for non-paired traces is unchanged.

No new test is strictly required, since behaviour does not change and a successful build proves the references resolve. If trace logging has tests, they should keep passing unchanged. A useful one would check that a begin trace returns the key and a matching end trace with that beginLogKey produces a TraceLogRecord of type End, because that pairing runs through the renamed helper.